World tests need a quick way to get into a running, faded-in world. Today every test has to repeat the whole garage, controls and loading sequence by hand, then poll frames for its own conditions. I want the test helpers to reach the world in one call, so world-level tests stay short and consistent.

The Play helper class already handles a new game, opening panels, pressing buttons, stepping frames, notifications, and the local player and game data. It has no way to drive the flow past Welcome, GarageMenu and Controls into the world. It also has no typed access to the IWGameManager or its VehicleInputManager, and no general wait-until-condition. New world tests need all three. I am adding a ToWorld helper that runs NewGame, optionally runs a caller hook before driving (for setup that must happen in the garage), and walks Welcome → GarageMenu → Controls. It then waits up to 3000 frames for Game.VIM to exist, asserts it is not null, waits up to 200 frames for the overlay fade to stop, and settles for 45 more frames.

The Game and Vim properties keep the casts out of the tests. Until polls a predicate for up to a default of 600 frames and asserts with a message. A timeout then fails clearly instead of hanging. The loading test still drives the flow by hand, because it needs to capture the overlay text during loading. That is fine. Beta is passed through to NewGame.